The desktop stub's client-relative cursor call is going away in favour of one general cursor-positioning call. The scripted console's "mouse X Y" command and the job tests that move the cursor must keep working, placing the cursor where scripts and tests expect.

Today the console loop reads commands from standard input until input ends or Engine.HasQuit. The "mouse" case passes F(1) and F(2), cast to int, into Desktop.SetCursorInClient. The other input commands in that switch ("press", "hold", "release", "wheel", "click") go straight to Desktop, Engine or Ui, so "mouse" just needs to forward to the replacement call with the same two integers. I am not adding a coordinate conversion here. Keeping the command a thin pass-through means scripts and tests go through the same Desktop entry point.

Other callers have to move too. JobTests uses the old call in Job11_VrCursorDrawnAtMouseOverScreen and in the test that holds G, moves the cursor from (500, 500) to (600, 400) and scrolls the wheel. Any remaining uses of the old name elsewhere still need a search. If the new call treats its coordinates differently from the old client-relative one, the values in the tests and the scripts probably need a second look. Job11 should still pin that a cursor placed over the screen draws VRisingVR_Cursor.